The debug console's keyboard handling works out which keys are letters and digits by comparing raw integer key codes (65–90 and 48–57) and leans on comments to explain what those numbers mean. This is hard to read and easy to get wrong, and the letter/digit test has to be kept in step between the special-case check and the key-to-character mapping. Please express these checks in terms of the key names themselves, with no change in behaviour. A redundant cast on the background colour's alpha can go as part of the same cleanup.

Right now `SpecialCase` and `KeyToChar` each cast the `Keys` value to `int` and test `k >= 65 && k <= 90` for letters and `k >= 48 && k <= 57` for digits. `KeyToChar` then builds the digit character as `'0' + (k - 48)`. Comments explain the mapping from those numbers to A–Z and D0–D9, which shows the numbers don't explain themselves. The comment in `SpecialCase` also warns that its list has to match what `KeyToChar` maps, or the key turns into a space. Two copies of magic-number ranges make that kind of drift more likely.

My plan is to compare the enum directly, using `key >= Keys.A && key <= Keys.Z` and `key >= Keys.D0 && key <= Keys.D9`. For the digit I'll compute `'0' + (key - Keys.D0)`. Subtracting two enum values gives the underlying integer, so the result is still the character offset. The ranges and the `!shiftPressed` condition stay exactly as they are, so shifted digits still drop through to the symbol branches like `Keys.D1` → '!'. Enum comparisons only work if A..Z and D0..D9 are contiguous in the enum. The old numeric bounds already assumed that, so this adds no new assumption.

I'll delete the local `k` in both methods and reword the comments so they don't cite numbers. In the constructor, `(byte)191` becomes plain `191`. That should still pick a byte-channel `Color` overload and give the same alpha, but I want to check that the call doesn't now bind to a different constructor overload. A test should check that every key from A to Z and D0 to D9 gives the same character as before, with and without shift. It should also check that `SpecialCase` returns false for those keys and true for keys just outside the ranges.